The web app's project has moved from the numbered folder 017_CalreVik to src/CalreVik.Front.UI. The test that checks that every Views and Areas page asks only translation keys the seeded database holds still climbs from the test output looking for the old folder. It should find the views at the new place. Otherwise it cannot find the views, and the guard against "Missing translation" labels is lost.

The test starts at AppContext.BaseDirectory and climbs through parents until it finds a folder 017_CalreVik/Views. It then lists every .cshtml under 017_CalreVik/Views and 017_CalreVik/Areas, pulls out each translation call and checks it against the English translations. With the project now under src/CalreVik.Front.UI, that folder no longer exists. The climb probably reaches the filesystem root, root becomes null, and the test fails with an exception rather than with a useful message. The fix is to point the climb and both enumerations at src/CalreVik.Front.UI, and to update the summary comment to name the new place. Relative paths reported for missing keys stay relative to the folder the climb finds, so those messages now begin with src/CalreVik.Front.UI instead of 017_CalreVik.

The same move touches other tests too: the import page checks, the host start tests, and the connectivity tests that look for 018_CalreVikConnectivityApi, now src/CalreVik.Connectivity.Api. All of them should use one consistent new path, and any remaining references to the old folders still need a look. I'll pass "src/CalreVik.Front.UI" as a single segment to Path.Combine, as the sibling tests do. That should resolve on both path separators under .NET, though it is worth confirming. A useful check is that the scan finds a non-zero number of view files, so that a wrong folder cannot pass the test by finding nothing.